The method that reads the axes and arc angles of a two-bend pair throws a null reference exception when a bend geometry has no axis. It should report failure through its normal try-pattern result instead, so callers can handle bends they cannot analyse.

Today the method checks that `geoms` has exactly two entries. It then reads `geoms[0].GetAxis().Axis` and `geoms[1].GetAxis().Axis` directly. If `GetAxis()` returns null for either geometry, which it apparently can for some bend shapes, the `.Axis` access throws. That breaks the Try contract. Every other failure path in this method already returns through `TryGetHelper.Failed(out axisA, out angleA, out axisB, out angleB)`, and the missing-axis case should too.

I'll store each `GetAxis()` result in a local, return the same Failed call when it is null, and only then take `.Axis`. This keeps the existing order: axis first, then `ComputeBendArcAngle`. A null-conditional access would hand a null axis to the caller and defer the crash, so an early exit is the better choice. Tests should cover a null axis on the first geometry and on the second, each returning false without throwing, and the normal two-bend case should still succeed.